The order-state enum (StareComanda) uses single-letter member names (A, D, I, P, M) because the comenzi.stare_comanda column stores those letters. Code that reads it is hard to follow. Copy-pasted checks like `StareBon == StareComanda.I || StareBon == StareComanda.I` hint that states once meant to differ have merged. One spot even writes the enum value itself into the row, not its letter.

I want states named for what they mean: open, cancelled, paid, paid by protocol, paid by other methods. The database must still store and read the same letters, so existing data keeps working.

Today, in this form, the order state is loaded by running `Enum.Parse` on the trimmed `stare_comanda` text, so the text must match a member name exactly. A new receipt gets `StareComanda.D`. The row is written with `StareBon.ToString()`, and annulment sets `StareComanda.A` and writes `A.ToString()`. The whole mapping between enum and column rests on the member names being the stored letters, which is why the names can't be made readable. The cancel-payment check in this file compares against `StareComanda.I` twice, which means nothing. One of the payment forms is worse: it compares against `I` three times and assigns the enum itself to `drCurent["stare_comanda"]`.

My plan is to give each stored state the character it is stored as for its underlying value: Deschisa = 'D', Anulata = 'A', Incasata = 'I', IncasataProtocol = 'P', and IncasataAltaModalitate = 'M'. Then I add two small helpers. `Litera()` turns a state into its one-letter string. `ParseStareComanda()` works on the raw column object, trims it, and maps the letter back. I thought about keeping `Enum.Parse` and pairing it with a separate lookup table, but that puts the mapping in two places. A name-based parse would also break the moment the members are renamed. DeschisaOffLine and STORNO are never stored, so they keep ordinary values. I move them first so their implicit values stay small and can't collide with the character codes.

In this file that means the load path uses `dr["stare_comanda"].ParseStareComanda()`, and a new bon starts as `Deschisa` and writes `Litera()`. The payment-cancel guard becomes a single `Incasata` check. Annulment sets `Anulata` and writes its letter. The SQL literal `stare_comanda='A'` in the UPDATE stays as it is, and it agrees with `Anulata`'s letter. I should still check whether the old duplicated checks were meant to include P and M states as well. I won't widen them now, but it needs a look. Every other `Enum.Parse`, `.ToString()` and letter comparison on this enum across the forms has to switch too, and anything that persists or displays the enum name probably needs a look.

The parser has edge cases: trailing spaces (the old code trimmed), DBNull or empty values, and an unknown letter, which should throw clearly rather than produce some arbitrary value. A test should round-trip each stored state through `Litera()` and `ParseStareComanda()`. It should check that the letters are exactly A, D, I, P, M, and that padded input parses. It should also check that an unknown letter is rejected and that DeschisaOffLine and STORNO do not collide with any letter value.